The project CV page, reached through the CV menu, cannot be set up: it gets no view model and no binding context, and it has no Read or Write toolbar buttons. Users need to open it from the menu and read or write the project's CVs.

Today ProjectConfigurationVariablesPage declares ToolbarItemReadCvs, ToolbarItemWriteCvs and a ViewModel property with a private setter, and it has OnAppearing. Nothing in the class assigns any of these, so the page has no ViewModel, no BindingContext and no toolbar items. Its siblings, the configuration-variable, export and basic-configuration pages, need the same wiring. I give the page a parameterless constructor, which is probably how the menu creates it. The constructor builds a ProjectConfigurationVariablesViewModel and sets it as both ViewModel and BindingContext. That happens before InitializeComponent, so the XAML bindings resolve against a live view model. Then it creates the two toolbar items with localized "Read" and "Write" texts from the view model's indexer. It hooks them to the handlers buq and bur; what those names stand for is unclear.

The new view model reads its decoder from MasterViewModel.OpenObject, so the page only works once a decoder or project is open. I should check that OnAppearing does not add the toolbar items a second time. A headless test should open the page through the menu and check that ViewModel is set and matches BindingContext. It should also check that both toolbar items exist and carry the translated texts.